When the sync flag is false, zExecuteSQLCommand fires the command, does not wait for it, and returns 0. Callers cannot get the affected row count or see database errors, and the statement may still be running when the next one starts on the same connection or transaction. Separately, choosing Oracle leaves the connection null, so it fails later in an unclear way. Non-sync execution should return the real count and raise errors. Oracle should fail at once with a clear message.

Each zExecuteSQLCommand overload with bSync false calls oCommand.ExecuteNonQueryAsync() and drops the Task. iRetValue therefore keeps its initial value, which the existing tests expect to be 0. Any exception lands on the unobserved task instead of reaching the caller, and nothing waits for completion before the method returns. That matters most in the transaction overloads, where a reader is opened on the same transaction straight away. Making the methods truly async would change the public signature and every caller. Blocking on the task with GetAwaiter().GetResult() keeps the signature, gives back the row count, and rethrows the provider exception itself rather than an AggregateException. The cost is that "async" now blocks. That is acceptable because the method never returned a usable result before.

In zManageConnection, the Oracle branch sets _GenericDatabaseConnection to null, so Open fails later on a null connection. I'll throw zClassCustomException("Oracle connection not supported") at that point instead. The tests should pin these behaviours. The OleDb and Odbc non-sync inserts should return 1, not 0. An insert into a missing table should surface OdbcException. The SqlServer transactional non-sync insert should return 1. Opening an Oracle instance should throw zClassCustomException.